In SQLiteFunction, the local that holds the stored BestAgeEver value from ExamScoreBest is called BestScoreEver. That name suggests a score, but the value is an exam age, and lower is better. Readers can misread the comparison that decides whether to write a new BestAgeEver. Rename it to match what it holds.

Right now the method reads the first row of ExamScoreBest and parses the BestAgeEver column into a local named BestScoreEver. Later it checks whether int.Parse(TempAge) is below that value. If so, it appends ",BestAgeEver=" plus TempAge to the update query. With a "score" name, the less-than looks like it runs the wrong way, since higher scores are better. For an age it is correct. The sibling locals MaxActionAmt, MaxComboAmt and ExamDayAmt already match their column names, so this one is the odd one out.

I'm renaming it to BestAgeEver so it mirrors the column, like its neighbours. I'm doing the same tidy-up of misleading names in SQLiteFunctionNew. The change is a pure rename. The comparison, the query text and the parsing stay identical, so behaviour doesn't change. Only the declaration and its one use in the best-record check need updating. A test should confirm that a lower TempAge still updates BestAgeEver and that an equal or higher one leaves it alone.